This details-edit screen cannot yet be driven through both screen contracts. Code written against the newer contract cannot ask it for an edit control by database column, and the control library's document host cannot initialize it with its own document manager. The screen should answer both, finding the same controls it already finds by entity field or key, so mixed older and newer screens work together.

Today the screen exposes a public GetEditControl(EntityField, string) and an Initialize that takes the newer document manager. It does not answer IDetailsEditBase's GetEditControl(DatabaseColumn, string) or Draritix.Windows.Forms.IDocument.Initialize. I will implement both explicitly so the public surface stays as it is. The lookup walks cellDefinitions through each group and column down to each field definition. For each definition it returns the control if the definition's EntityField name equals the column's name, or else if its Key equals fieldName. That means the first definition that matches either way wins. A null entityField falls back to key matching only.

For the document contract I wrap the older manager with NewerScreenDocumentManager.For and pass it to the existing Initialize. This mirrors how the details base wraps the other way with OlderScreenDocumentManager.For. That adapter still needs a check that it exists and covers what Initialize uses. I compare names rather than references, because a DatabaseColumn and an EntityField are probably different objects for the same field. A test should pin down three things. A column whose name matches returns its control. An unmatched column falls back to the key. Initialize through IDocument reaches the screen with a usable manager.